The log tests under Mono only partly work. Log writes text logs to C:\ELogs, and with MONO_IOMAP=all Mono opens those files as ./C:/ELogs/… under the working folder. The tests, however, create the folder, read the daily logs, and check, restore or delete gw.txt using the backslash Windows path. Some of those calls are not mapped, so they look in the wrong place. The folder may not exist where Log writes, and the gw.txt cleanup can miss the real file and leave state behind. The tests should look at the same files Log writes.

The static constructor of LogAyarTests sets the registry values and then calls Directory.CreateDirectory(@"C:\ELogs"). Oku reads the day's log through File.ReadAllText with a backslash path. Log_GwDosyasi_YazilanOkunur saves, restores or deletes C:\ELogs\gw.txt with File.Exists, File.ReadAllText, File.WriteAllText and File.Delete, also using backslash paths. Under MONO_IOMAP=all, Mono opens the file Log writes to as ./C:/ELogs/x relative to the working folder. File.Exists, File.Delete and Directory.CreateDirectory are not mapped. So on Linux the backslash string names a single file in the working folder, literally called "C:\ELogs" or "C:\ELogs\gw.txt", and not the ./C:/ELogs tree. The directory Log needs is probably never created, and the gw.txt check and cleanup probably act on a file that does not exist.

I don't want to rely on selective mapping or reason about each call separately. Instead I'll have the test always use the already-mapped form, "C:/ELogs/...". On Linux that is a relative path into ./C:/ELogs, which is exactly where Mono opens the file, and every call agrees on it whether mapped or not. Building a separate Linux-only path would split the code, and Windows also accepts forward slashes in Windows-style paths. So I'll apply it to CreateDirectory, to Oku, and to every gw.txt access, and keep the Windows-1254 encoding and file naming in Oku as they are. I'll also update the class doc comment so it states that these calls are not mapped and that the test uses the mapped path. Otherwise someone will probably "fix" it back to backslashes.

Edge cases: when gw.txt did not exist before the test, eski is null and the finally block deletes the file. That delete now hits the file YazGw actually wrote, so runs stay clean. The log tests should keep confirming that text written through Log shows up in the file Oku reads, and that gw.txt content written by YazGw reads back.